When the threshold control is given a model from another version, its stored thresholds get overwritten by whatever is on screen. Setting the radio buttons and check boxes from the model fires their change handlers, which recompute cuts, notify listeners and write screen values back into the model. Disabling the control and clearing its fields has the same side effect. The control should show a loaded model's thresholds exactly as stored, for example a commercial threshold of 1 displayed as "1.00". The gas-threshold curve in the cut calculations also needs correcting so it uses the right values.

The control has an ignoreUpdate flag that UpadateControl sets while it pushes model values into the widgets. Only the two check box handlers and the two text box handlers honour it. PrimaryOilradioButton_CheckedChanged, TotalHydrocarbonsradioButton_CheckedChanged, radioButton1_CheckedChanged and checkBox1_CheckedChanged all ignore it. So when UpadateControl flips a radio button to match a new model, those handlers still run their cuts and raise changeFieldEvent, working from a half-updated screen. That is how a version with a commercial threshold of 1 loses its stored value. The disabled branch of enableFields has a similar problem. It blanks EconomictextBox, CommercialtextBox and the P-labels without setting the flag, so the text box handlers react to the empty strings.

The simplest fix uses the mechanism already here. Each of the four handlers returns early when ignoreUpdate is set, and the disabled branch of enableFields sets the flag before clearing and resets it afterwards. I considered detaching and reattaching the event handlers around the updates. That would spread event wiring across several methods, while the flag is already the pattern the code relies on. The doc comment on ignoreUpdate currently names exactly which handlers skip their work, so it has to be rewritten to match.

There is one edge case. enableFields resets the flag to false at the end of its clearing block. If it is ever called while UpadateControl has the flag set, it would end the suppression early. I still need to check whether that nesting can happen. Radio button handlers fire for both the button being unchecked and the one being checked, so both calls are skipped during an update. The group box enable and disable they normally do is then not applied during loading, which I need to confirm is acceptable.

There is a separate fix in the two cut calculations. The curve named curvesWithThresholdGas is built from converttogas, but it should probably be built from listaValoresHC, the hydrocarbon values the surrounding code works with. I will change both occurrences the same way.

The test should create a ThresholdViewModel with a commercial threshold of 1 and pass it to SetModel on a control that already shows other values. It should then assert that the model still holds 1 and that CommercialtextBox shows "1.00".